When a device connection attempt fails with ret == -1 (per the existing comments, a DNS resolution failure or a non-LAN connection), the session is left running. No ConnFailed status is reported, yet the connect call still returns false. Every failed connection should stop the session and report ConnFailed, so callers and status consumers stay consistent.

Two call sites run `_Connect` and then guard the cleanup with `!success && ret != -1`. In the ClearMessageQueue path this means a -1 result leaves the CChex handle started rather than disconnected. In `Connect_AVCom` it means a -1 failure skips `Disconnect(DeviceStatusReport.ConnFailed)` and the log line, even though the method still returns false. The caller sees failure, but the device is never torn down and no status is reported. I'll drop the `ret != -1` exclusion at both sites so any false result goes through Disconnect.

`_Connect` does not reset `ret` at its start. `Connect_AVCom` zeroes it before calling, but the ClearMessageQueue path does not, so a stale value from an earlier call could leak into later decisions. I'll set `ret = 0` at the top of `_Connect`'s try block. A test should force a -1 failure, for example an unresolvable host or a non-LAN mode, and check that Disconnect runs with ConnFailed and that the method returns false.